Commands that rewrite curve geometry currently go through several differently named writers: JOIN uses CurveWriter.Apply, the fillet editor uses CurveEdits.Apply, and trim/extend uses CurveReplacer.Replace. The wanted outcome is that JOIN writes its joined curve and its full circles through the same shared editing entry point that fillet and trim/extend use. That keeps the behaviour consistent across commands and leaves one place to maintain.

In JoinCommand, when there are matches, a transaction is opened and CurveWriter.Apply is called with the source entity, a single (join, isClosed) piece and true. After that the matches are erased and the transaction is committed. The full-circle path builds one ArcSeg from 0 to Tau and calls CurveWriter.Apply with false. The fillet and trim/extend commands are moving to JalteTia.Editing.GeometryHelper.SplitBoundary, which takes the same transaction, entity, list of (segments, closed) and flag. Trim/extend also reads the returned entity list, which suggests SplitBoundary returns the replacement entities.

I will call SplitBoundary with exactly the same arguments, so the meaning of the boolean flag does not change. JOIN ignores the return value, as it does now. I will write the name fully qualified rather than adding a using, the way the sibling commands do. That avoids pulling a namespace into this file that could clash with other names. I still need to check whether CurveWriter has any other callers before removing it. A test should pin down two things. A joined open chain and a joined closed chain must each produce one entity with the right closedness, and the merged sources must be erased. Converting a full circle must give one open entity that is not marked as a replacement boundary.